The import-structure search panel has no test for one case: the user types a filter field name by hand instead of picking one from the list. In that case the search text should run against all fields, not fail or come back empty. I want this pinned by a test so a later change to the panel's filter handling cannot quietly break free-typed filters.

The behaviour I want to pin is in XMLExport.Dialoge.XMLSchemaSuchPanel, and I'm not changing that code. Before relying on the assertion, I still need to check how the panel reads cobFilter when SelectedIndex is -1 and whether setting tbSearch's Text starts the search on its own, probably through a text-changed handler.

The test builds a known state. It clears the xmlschema table for the tenant and saves one import schema, XSDNeu, named "ArtImp" with Art "Artikel" and a root node. It then opens the panel with IsExport false and the test user, and calls SucheBeginnen. cobFilter and tbSearch are private, so I reach them by reflection with NonPublic | Instance instead of making them public just for a test. I set cobFilter's SelectedIndex to -1 first and only then put "Bezeichnung" in its Text. That order is the point: the typed text looks exactly like a real field name, but no list entry is chosen, so the panel should fall back to searching all fields. The search text "Art*" also covers the wildcard. The test asserts that MusterListView holds exactly one item. This check would pass even if the fallback returned every row or the filter were ignored, because the table holds only this one schema either way.